Text that the form sizes to fit a given width (TextW) comes out the wrong size. When the measured text is wider than the target, the font grows instead of shrinking, and the error gets worse the further off the first measurement is. The text should be rescaled so its measured width lands close to TextW. The temporary files written during custom-shape cropping (CustomShapeCut.bmp and Tmp.png) should also get working paths when the program runs outside Windows. Several ImageHandle.dll imports the form no longer uses should be dropped so only the functions it actually calls stay declared.

In the text-sizing routine, the code measures CutOutText with the starting font and then sets Fontsize to Fontsize times the square of TextSize.Width / TextW. That ratio is upside down. If the text measures twice as wide as TextW, the font gets four times bigger when it should be half as big. Squaring also magnifies the error, since the direction is wrong whenever the ratio is not 1. Rendered width scales roughly in proportion to font size, so the fix is to multiply Fontsize by TextW / TextSize.Width. The routine already builds a new font afterwards and measures again, so TextSize will hold the real result. MeasureString adds some padding and is not exactly proportional, which means the second measurement will be close to TextW but not exact. I think that is acceptable here rather than adding a loop.

There is an edge case in the new division. If CutOutText is empty, or measures with zero width, the new size becomes infinite or NaN, and the Font constructor would then throw. Before, the division was by TextW, so a zero TextW was the dangerous case. I should check what callers pass to this routine and whether an empty string can reach it.

The custom-shape crop builds its scratch file paths by joining AppPath with a backslash, for CustomShapeCut.bmp and, when OverWr is set, Tmp.png. AppPath falls back to Directory.GetCurrentDirectory(). Windows accepts a forward slash as a separator, but other platforms do not treat a backslash as one, so the file ends up with a literal backslash in its name. Switching these joins to a forward slash works on both. Path.Combine would be the tidier choice. For now I am keeping the existing string concatenation, because the rest of the method builds paths the same way and I want this change to stay narrow. Other places in the file may still concatenate paths with a backslash, and those need a look too.

The declarations for ZoomPic, BmpToJpg, PicsOverLayer and DrawPicZone appear to be dead imports from ImageHandle.dll. The comment on BmpToJpg says callers pass the same path as source and destination to grey a file in place, so I need to be sure nothing still relies on that greyscale-in-place behaviour before removing it. If any call site remains, the build will fail, which makes a leftover use easy to find. GetWidHeight, RotatePicture and MaskCopy stay declared.

For tests, I want to check the font sizing directly. For a fixed font and string, and a TextW both smaller and larger than the initial measurement, the resulting TextSize.Width should land near TextW. The font should shrink when the text starts out too wide and grow when it starts out too narrow. A case where the initial width already equals TextW should leave Fontsize essentially unchanged.

For the crop, a run on a non-Windows runtime should create CustomShapeCut.bmp, and Tmp.png when input and output share a name, inside AppPath itself rather than as oddly named files. Running on Windows should behave as it did before.